When a user picks an account whose currency differs from the registration's, the confirmation message prints the registration's currency code instead of the chosen account's. That makes the warning misleading. The message should show the account's own currency code so the user can decide correctly.

Right now the check compares e.Row.Item("pn_codvalu") with dttAna.Rows(0).Item("an_valuta") and raises a MSG_YESNO when they differ. The message text, though, builds "con codice valuta |…|" from pn_codvalu, which is the registration's currency. So it says the account has the very code it is being contrasted with. The value that belongs there is the account's an_valuta, which is already loaded in dttAna. The fix is to put dttAna.Rows(0).Item("an_valuta").ToString in that slot. The translation key and the rest of the message stay the same. The "NO" path, which restores e.Row.Item("pn_conto"), is unchanged.

A test should insert an account with an_valuta 2 and answer "NO". It should then assign pn_conto and assert two things: the last MSG_YESNO contains "con codice valuta 2 diverso", and the account reverts to the previous one.